The camera connection only ever looks for a pco.flim on the CoaXPress interface, so a camera attached any other way is never found. Even a CoaXPress camera is reported with the interface "unknown". After a failed connection, reading FlimImageInfo fails instead of returning ten zeros, because the asymmetry correction has no value yet. Connecting should find the camera on whichever interface it is attached to, name CoaXPress correctly, and leave FlimImageInfo readable as all zeros when there is no camera.

Right now the open routine sets open.wInterfaceType to INTERFACE_COAXPRESS once and then loops on PCO_OpenCameraEx. The first non-zero result ends the loop, so a failure on CoaXPress ends the whole search. I want the same loop to walk through every value of Interface_Types, starting with the first, which I get from Enum.GetValues. When PCO_OpenCameraEx fails and interfaces remain, I switch wInterfaceType to the next one and reset nResult to 0 so the loop keeps going. When the last interface fails, nResult stays non-zero and the loop ends as it does today. Any other SDK failure still ends it. The scan order is simply the ascending order of the enum's values. I will probably also check how the close-and-reopen path for a camera of another type moves on, so that advancing the interface does not disturb it.

The interface description switch has no CoaXPress case, so the one interface that was actually used falls through to "unknown". I will add a "CoaXPress" label.

Separately, the FlimImageInfo getter writes (uint)this.AsymCorrection into slot 9. AsymCorrection is nullable, and that cast throws when it has no value, which is the state after a failed open. Using ?? 0 makes slot 9 zero in that case. The existing failed-connection test should then assert that FlimImageInfo equals new uint[10], next to its checks on LastErrorCode and the null PhaseNumber. That pins down both that the getter no longer throws and that every slot is zero.